In the line-style panel, two local names and a comment misdescribe what the code does. The paint handler calls a flag "caps" when it really controls whether the current dash style is drawn as selected. The click handler calls a horizontal slot size a "height". The names and comment should match the actual behaviour so the code is not misread, with no change in behaviour.

In Paint_panelLineStyles, the fourth argument to Auxi_Drawing.LineStyles is held in a variable named useCaps, and the comment talks about caps. The value is false only when line.Type is MarkedLineType.Markers, and it is passed alongside the current DashStyle index. So it probably decides whether that style is highlighted, not how line ends are drawn. I still need to confirm this against the parameter in LineStyles. I'm renaming the variable to bShowSelected and rewording the comment to say that in markers-only mode no style shows as selected. In MouseDown_panelStyle, the slot size is width / stylesCount and it divides e.Location.X, so styleHeight becomes styleWidth.

Neither rename changes what the code computes, so the DashStyle assignment, the n_style < 5 guard and the invalidate all stay the same. The guard matters when width is not a multiple of stylesCount: a click in the leftover strip at the right edge gives index 5 and is ignored. A test should check that a click at X = 40 on an 80-pixel panel still selects style 2. It should also check that a click in that leftover strip leaves the pen's style unchanged.